The EWS writer loses or distorts data in several places. Task recurrences end on the task's due date instead of the recurrence end date. Monthly "nth weekday" tasks take their week from the yearly settings. Task subjects skip the cleanup applied to other fields. Distribution lists with no DL name fail to get a subject. Contacts folders are not created when missing. Attachments can repeat from one message to the next. HTML bodies with a self-closing charset tag fail to decode. The folder retry path drops its result. The LDAP lookup leaves directory handles open. Migrated items should match their source.

Three of these bugs are in task conversion. The subject is run through regEx.Replace into SubjectTask, and then the code ignores that string and reads p_sysTaskItem.Subject again, both for the null-character check and for the value it assigns. The cleanup therefore does nothing. I will use SubjectTask throughout. For recurrence ranges, the block just before the monthly case checks p_sysTaskItem.DueDate and builds the EndDateRecurrenceRange from DueDate. The monthly and yearly blocks check ObjectRecurrence.RecurrenceEndDate but still pass DueDate as the end. All three should check and use RecurrenceEndDate, which is the real end of the series; the due date only belongs to one occurrence. In the relative-monthly branch, dayOfWeekIndex comes from YearlyRecurrence.WeekEnum, which is the wrong sub-object for a monthly pattern. I will read MonthlyRecurrence.Week and cast it to TORTEZA.SysMessagingItems.Weeks so it fits getDayOfWeek. I still need to confirm that the integer values of Week match that enum's members.

On the folder side, the contacts case builds a new ContactsFolder when tempFolderID != null, which is backwards. An existing folder gets recreated and a missing one is never created, so the test becomes == null. In getFolder's retry path, the recursive getFolder(p_objFolder) call throws away its return value, so a retry that succeeds still leaves folder empty. I will assign the result back to folder. In the parent-folder lookup near the end, m_DestinationFolderID is set to parentId when GetFolder succeeds, but the local folder variable is not. I will set both so the caller sees the resolved id.

In the attachment loop, attachment is declared outside the try and only assigned inside branches such as the AsArray check. When an attachment matches none of the branches, the object from the previous pass is still there and can be attached again. Setting attachment to null at the top of each pass fixes this without changing the branches.

For HTML bodies, the charset is cut out with Substring and quotes are stripped. With a self-closing meta tag the name ends in " /", and Encoding.GetEncoding then throws. I will trim trailing spaces and slashes after the quote removal. That is narrower than rewriting the parsing, and other tag forms behave as before. For distribution lists, the guard checks Subject but then runs regEx.Replace on DLName, which can be null. Falling back to Subject with ?? keeps DLName first when it exists.

getUserSMTPAddress creates a DirectoryEntry, a DirectorySearcher and a SearchResultCollection and never disposes any of them. The collection in particular holds unmanaged resources. I will declare them before the try and dispose them in a finally, in reverse order and guarded against null, so a failure during construction is handled too. The existing catch still logs the message and the stack trace, and the return value is unchanged. I am not using nested using blocks so the catch keeps its current shape.

Tests should cover the following cases:
- A weekly or daily task whose due date differs from its recurrence end date gets an EndDateRecurrenceRange ending on the recurrence end.
- A monthly nth-weekday task takes its week index from the monthly settings.
- A task subject containing characters the regex strips comes out cleaned.
- A missing contacts folder is created, and an existing one is reused.
- A message whose second attachment matches no branch does not carry over the first attachment.
- A body declaring a charset in a tag such as `<meta charset="utf-8" />` decodes.
- A distribution list with a null DLName gets its Subject.

The retry and LDAP disposal paths probably need a fake service or manual checking.